The tests for reachable caravan routes pass a local called `numberOfCaravans` as the second argument to `GetReachableRoutes`. That argument is really a ceiling on food cost, so the tests read as if the factory filters routes by how many caravans there are. Rename the value in these tests so it matches what the argument means. Readers can then see that routes are excluded for being too expensive, which is the behaviour the tests assert.

Each of these tests builds a `RouteFactory` from a set of kingdoms and calls `GetReachableRoutes` with `numberOfCaravans`, set to 100, as the second argument. One test's comment says the only route would be source to destination and "it is too expensive". Another passes no kingdoms, and a third checks that a kingdom never counts as a route to itself. Nothing in the arrangement relates to counting caravans. The second parameter is compared against route cost, so `numberOfCaravans` is simply the wrong label, probably carried over from an earlier meaning of that argument.

The fix is to rename the local to `maxFoodCost` in every test that passes it, keeping the value 100 and the call shape unchanged. A rename is enough because the parameter already behaves as a cost limit. Changing the value or adding assertions would blur a change meant only to clarify intent. The parameter name on `IRouteFactory.GetReachableRoutes` and its implementation probably needs the same rename so the tests and the signature agree; I still need to look at that and at any other callers.

No behaviour changes, so the existing assertions stay as they are. Those are the too-expensive route being excluded, the empty result with no kingdoms, and the empty result when the only kingdom is the source. They should still pass untouched. The new name makes the first test's purpose readable: a route whose cost exceeds `maxFoodCost` is not returned.